The parts-information object still builds its machine data items with the old constructor forms, where each item takes only its data key. PartsLeftOnBar takes its key plus a callback. The data-access layer now expects every data item to say when it should be fetched. The other machine data classes are being moved to that form, and this class needs to match so the project builds. The wanted result: all parts data (production counters, cycle time, bar-feeder lengths, work-order data and the rest) is always read, as before.

Today the PartsInfos constructor creates PartsProduction, CycleTime, PartEmptying, EndOfBarStop, SbfBarLenghtLeft, SbfPartLenght, PartsLeftOnBar and WorkOrderData by passing only a key string. PartsLeftOnBar also gets GetPartsLeftOnBar. The sibling classes are moving to constructors that take a fetch policy after the key. Axis data, the software touches and the recovery buckets all pass MachineConstants.GetAlways, and Axis's special data passes an explicit TimeSpan. So the old overloads used here probably no longer match, or they no longer state how often the value is fetched. These items should keep being read continuously, so GetAlways is the right policy, the same one the other classes use.

In the sibling classes the policy also replaces other constructor arguments, such as the context object or an initial array. For PooledSpecialValueData I keep GetPartsLeftOnBar as the getter and put the policy between the key and the getter. That order matches how Axis passes its interval before the lambda. I still need to check that the special-data overload taking a policy and a single getter actually exists, since Axis uses a four-argument form with a trailing null. Using GetAlways needs the namespace TISIS.MachineBackend.Access.Data.Machine imported. The Breakpoints loop below is not touched.

A test should build a PartsInfos and confirm that each data item carries the key it had before and the always-fetch policy. It should also confirm that PartsLeftOnBar still gets its value from GetPartsLeftOnBar.